In the player-polling loop, the local boolean that marks a new arrival is named as if it meant the opposite. A comment even has to warn readers that it holds true when the player was not online before. This invites misreading and mistakes in future edits. Behaviour must stay exactly the same.

Today the loop computes a boolean as the negation of `_online.Contains(key)`. That value is true when the key was absent from the online set on the previous poll, which means the player has just arrived. Yet the variable is called `wasOnline`. The comment above it opens with "Despite its name" to paper over the contradiction. The flag drives two things: the `needsPersist` decision, where it is OR'd with `nameChanged` and the periodic-interval check, and the block that calls `SetOnline(id, true)` and publishes `PlayerConnectedEvent`. Anyone skimming `if (wasOnline)` would reasonably misread the connect path.

I could flip the expression so the name becomes accurate, but then I would have to negate every use, which adds risk for nothing. Renaming to `justArrived` keeps the logic byte-for-byte identical and makes each use read correctly. I'll update all three references and drop the "Despite its name" apology from the comment. I'll keep the remaining explanation of when the flag is true. Existing tests covering first-appearance connect events and persistence should pass unchanged. That is what a test should confirm: a new key still fires one connect event and persists.